The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which says nothing about what it holds. Rename it so the code and its comments read clearly as a hash fold. Every hash value must stay exactly the same.

In this type, GetHashCode starts an int at -2128831035, the FNV offset basis. It then folds in AlwaysSprintDistance, AlwaysRunOrSprintDistance, WalkRunTransitionSpeed and MinTargetSustainedRunBeforeRunEnabled, in that order, as accumulator * 16777619 XOR the field hash. The accumulator is called `num`, and the comment above it repeats that name. Many sibling Ebx types use the same pattern and name, from single-field ones like payload, Names or Time to the long RenderTexture chain. I want one consistent, descriptive name everywhere, so I am renaming the local to `hash` in all of them.

This is a pure rename. I keep the seed, the prime, the field order, the parenthesization and the arithmetic context, including the explicit `unchecked` where one exists, because the comments warn that reordering changes every stored hash. I also update the comments that quote the formula so they say `hash` too. A test should pin the hash of a fixed instance to the same value before and after the rename.